In the batch convert trade form, when one section is hidden and the lower controls shift up to close the gap, one separator line and the rbky radio button stay where they were. They end up out of line with the rest, or off the bottom of the shrunken form. All lower controls should move up together so the layout stays consistent.

In the branch that compacts the layout, the code moves a set of controls up by 80 pixels each. These include udnDownEntrustBalance, lblOnceValue and oLabel1. It then cuts the form height by 90. oLabelSeparatorLine6 and rbky are not in that set, so they keep their designer positions. Once the form shrinks, they either overlap the moved controls or get clipped at the bottom. The cause is simply two controls missing from the manual shift list.

The fix that matches the existing pattern is to move both controls up by the same 80 pixels, alongside the others, before the resize. I could rework this into a container or docking layout, but that is a much bigger change to the form. The other branch probably needs a look too, in case it also positions these two controls. A manual check should confirm that the separator and radio button sit at the same relative spacing after the collapse and stay fully visible within the reduced height.